The initialization code in BattleResultManager is hard to read. It reuses the same throwaway local names over and over. The component found under "OvercrankButton" sits in a variable simply called `component`. Each of the loops that fill the sprite, packed-sprite, counter, skill-bar and text-mesh maps declares its own `GameObject obj`. When someone reads or debugs this method, it is unclear which kind of object each `obj` refers to. I want these locals to have descriptive names that say what they hold. Behavior, logging and map contents must stay exactly as they are.

Right now the method looks up a BattleOvercrankBtnBlinker with ObjFinder<BattleOvercrankBtnBlinker>.FindComponent("OvercrankButton"). It stores the result in a local named `component`, null-checks it and calls offOverCrank(). Later, five loops walk arrays from GetComponentsInChildren: SimpleSprite, PackedSprite, BattleCountUpper, BattleSkillBarController and SpriteText. Each loop takes the element's gameObject into a local `obj`, reads `obj.name` into `name`, logs through BattleDebug.Log, and adds an entry to spliteMap, packedSpriteMap, counterMap, skillBarMap or textMeshMap. The sprite and packed-sprite maps store the GameObject itself. The other three store the component from the array. The text loop also calls Debug.Log(name).

Nothing is broken. The problem is readability. Five loops in a row each declare `obj`, and in the counter, skill-bar and text loops `obj` only exists to get a name. A generic `obj` gives no hint about which component it came from, so a reader has to scroll back up to work it out. Likewise, `component` next to an ObjFinder call doesn't say that it is the overcrank blinker.

I'll rename each local after what it holds. `component` becomes `overcrankBlinker`. The per-loop `obj` becomes `spriteObject`, `packedSpriteObject`, `counterObject`, `skillBarObject` and `spriteTextObject`. I considered a deeper cleanup. The loop bodies read the `.name` of each component's gameObject, so one option is to read `.name` directly or use a generic helper over the five arrays. That would change the structure rather than just the naming, and it could hide the fact that two maps hold GameObjects while three hold components. I'm keeping this to a pure rename so it stays trivially reviewable. The `name` local also shadows the MonoBehaviour's own `name` property, but renaming that touches more lines and isn't what was asked, so I'm leaving it.

For edge cases, every renamed loop local is scoped to its own loop body and `overcrankBlinker` to the method body, so the new names can't collide with each other. I still need to check that no field or other local in the same method already uses these names, or the compiler will complain. Where the GameObject goes into a map, spliteMap.Add and packedSpriteMap.Add, the argument must switch to the new name as well. The other three maps keep receiving the array element. The null check on the blinker has to use the new name so offOverCrank() is still only called when the lookup succeeds. Nothing outside this method should be affected, because these are all locals.

There is no behavior to test beyond the existing one. The check is that the project compiles, and that after initialization the five maps hold the same keys and values as before, keyed by the gameObject names. The overcrank button should still be switched off when it exists, and the log output, including the "splites detected" messages, should be unchanged.